The backend tests that post to the running site as a till each carry their own copy of the signed-post plumbing. MBYZTests builds the sys_key/timestamp/format/version/Params_json form, computes the sign and posts with a fixed port, much as PosSessionTests does. These copies drift, and the address can't follow the PORT setting the site is started with. The MBYZ test should post through the same shared signed-post helper the POS session tests use, so signing and the site address live in one place.

Today the MBYZ lpksale test inserts a POS_SYSTEM row under a random id. It then fills a BaseParamInfo with sys_key "K"+id, secret "S"+id, a current timestamp, format json and version 1.0, plus the posId/jlbh/orderNo/cardNo/tradeAmount/guid parameters serialized as Params_json. It turns that into a form dictionary with EncryptUtils.GetSignStr for the sign and posts it through an HttpClient to a hard-coded 127.0.0.1:8080 address. PosSessionTests has an almost identical private Post. A new Shop class now holds that logic once, with the site built from the PORT environment variable.

The MBYZ test only needs a signing system, not the store, till and cashier that a Shop instance inserts. So I call the static Shop.Post(route, param, sysKey, secret) overload rather than constructing a Shop. The test keeps its own POS_SYSTEM insert and its cleanup in the finally block. The route becomes relative ("cyapi/pos/mbyz/lpksale") because Shop.Site supplies the base with a trailing slash. With the inline building gone, the usings for Dictionary, HttpClient and the EncryptUtils namespace become unused and can go. System.Data and DataProvider stay for the database work. The summary comment should point at Shop.Post instead of PosSessionTests, since that is now where the posting convention is described.

Behaviour has to stay the same. The parameters, keys and route are unchanged, and the assertions still expect Code "2001" and a Msg containing "墨博云舟平台接口不可用". That pins down that signing through the helper is still accepted by BaseController and that the unavailable-platform answer comes back. The one real difference is that the port now honours PORT, defaulting to 8080.